When batch setting files are built, each configuration object (DataClass, Cetus02PHYRandomizationClass, Cetus02PeriodicPingConfigurationClass, Cetus02NetworkInformationClass and others) is serialized and then reloaded into the output document. Any non-ASCII text in those objects comes out garbled, typically as '?'. This covers names or values with Chinese or accented characters. The saved batch file then no longer matches what the user entered. Serialized text should survive the round trip intact, whatever characters it holds, so exported settings are faithful.

Right now each block serializes an object with XmlSerializer into a MemoryStream, takes ms.ToArray(), and turns the bytes into a string with Encoding.ASCII.GetString before passing it to xmldoc.LoadXml. The root element that results is then appended under the item node. XmlSerializer writing to a stream probably emits UTF-8 bytes, and the other files' updated comments assume this, calling UTF-8 "the encoding the serializer wrote". The ASCII decoder turns every byte above 0x7F into '?'. So a multi-byte character becomes a run of question marks, and the loss happens silently before the XML parser ever sees the text.

The smallest fix is to decode with Encoding.UTF8 at every one of these sites. This file has four: the DataClass block and the three Cetus02 blocks. The same pattern repeats across many sibling files in this namespace, and all of them need the same change so batch export behaves the same everywhere. A reader over the stream would be another option, letting XmlDocument.Load read the declared encoding. I'd rather keep the LoadXml plus AppendChild flow the surrounding comments describe, because the root has to stay owned by xmldoc. One thing still needs a look: whether UTF8.GetString keeps a leading byte-order mark that LoadXml then trips over. If it does, the BOM has to be stripped.

ASCII-only content is unaffected, since both decoders give the same string for it. A test should serialize an object whose string field holds Chinese and accented characters through one of these paths. It should check that the appended element's text matches the input exactly, and that LoadXml doesn't throw on the declaration or any BOM.